Searching with several counties selected on the county search form doesn't reliably limit the results to the chosen state. The results grid also can't be saved. Multi-county searches should respect the selected state, and users should be able to save the grid as a CSV file to use elsewhere.

In frmCountySearch's search handler, the branch for more than one selected county builds a quoted list from lbCounty and picks a query by rbAmat. It never reads cboState into selstate, so the query probably uses whatever selstate last held, or nothing. The single-county path likely sets it, and I still need to confirm that. The simplest fix is to set selstate from cboState.SelectedItem at the top of that branch, matching how the state is read elsewhere, rather than reworking the query.

For saving, I'll handle btnExport.Click with a SaveFileDialog that starts in PublicFolder, defaults to .csv, and offers CSV and All Files filters. On OK it hands dgv and the chosen name to ExportToCSV, which I need to check exists and writes the grid as it stands. Cancel should exit quietly, and only a finished export shows "Export Complete". Tests should check that a multi-county search returns only the chosen state's rows, that an export writes a readable CSV, and that cancelling writes no file and shows no message.